When a semester has more lessons than school days, the integrated-subject progress reports print one lesson a day, but the semester total-hours line ("▶ n학기 총 시수") should count only the lessons actually printed. This must hold in both semesters and in every report layout, and the tests need a way to pin it down.

The shared sample data gives the first semester three days with three lessons, one each of 슬기로운, 즐거운 and 바른 생활. The second semester also has three days but only two lessons. So no fixture has lessons past the last day, and nothing checks what the totals line says when some lessons do not fit. That case is where a total built from every lesson in the table, not from the printed rows, would overstate the hours. I am adding a helper, `Sample.Overrun`, to the shared test helper class, next to `Row`. It uses `Databases.Exec` to insert one extra 즐 lesson into bin/sj1.mdb and two more (바 and 즐) into bin/sj2.mdb, all under no project.

The totals logic itself is probably in the report code and needs its own look and fix; this helper is only the fixture. Each report test (jindo, jindo2, jindo34, jindo6, jindo7, jindo8) should call it after its existing assertions, because it changes the databases. Each should then rerun its job and expect "3시간" with one hour per subject in both semesters. The second semester is the subtle part: its third day probably takes the first overrun lesson, so its line should match the first semester's rather than the current `Autumn` text.